Several enemies get the wrong character base or tiles in the sheets we compose. Only one enemy has a fixed character base today, and no enemy is listed as drawing at another enemy's tiles. So the Draygon tanks and shells, the Mother Brain tank glass, the Ceres bombing house, the Wrecked Ship space-jump animations, the Tourian statue pieces, grapple swing points, the single Beetom and similar duplicates are laid out wrongly. The enemy identifiers have also been renamed across the project, and the sidehopper corpse artwork must follow the new name. Every one of these enemies should resolve to the right tiles.

Right now the `Fixed` table in `EnemyCharacterBaseDefinitions` holds a single entry, `MotherBrainTubes` at base 0. `DrawsAtTilesOf` is empty, and `DrawnFromArtwork` is keyed on `CorpseSidehopper`. The enemy identifiers are being renamed in the same pass. Elsewhere `MotherBrainTubes` becomes `MotherBrainTankGlass`, and the corpse showings now key on `SidehopperBabyMetroid` and `TorizoStatueAfterMetroids`. So this file has to move to the new names whatever else happens. Renaming alone would keep the real gap, though. Many enemies that share another enemy's tiles, or that must sit at a set character base, have no entry here, so they probably fall through to whatever default layout applies.

I'm fixing this by filling in the tables instead of special-casing each enemy in code that consumes them. The tables already exist to answer exactly these two questions: where a given enemy's characters start, and whose tiles it reuses. Adding data keeps that behaviour in one reviewable place. For `Fixed` I'm adding the Draygon tank and shell variants, the unused Draygon tank copy, the Mother Brain tank glass, the Ceres bombing house and both Wrecked Ship space-jump animations, all at 0. Two entries are not zero: the unused Tourian statue bottom copy at 0x80 and the cutscene space-jump house at 0xA0. For `DrawsAtTilesOf` I'm mapping each duplicate or sub-part onto its source. `SingleBeetom` goes to `BeetomSpawner`, the unused Hi-Jump copy to `HiJumpBoots`, the two extra grapple points to their base ones, the unused statue ghost to `TourianStatueGhost`, and the statue Corroda, upper block and Metroid all to `TourianStatueLowerBlock`.

There are a few edge cases. `MotherBrainTankGlass` in `Fixed` and `MotherBrainTankGlassDefinition` as a redirect target are different identifiers, and I need to keep them distinct. Every redirect should point straight at an enemy that is not itself redirected. If a chain ever appears, whether the resolver follows it still needs a look. No enemy should sit in both `Fixed` and `DrawsAtTilesOf`, because then it is ambiguous which one wins. The `DrawnFromArtwork` key for the sidehopper becomes `DeadSidehopperWithRedSpores` and keeps its existing frame table.

Tests should check each new `Fixed` value exactly, especially 0x80 and 0xA0. They should check that every `DrawsAtTilesOf` target is absent from `DrawsAtTilesOf`'s own keys, and that the two tables do not overlap. Finally, a redirected enemy should resolve to the same character base as its source, and `DeadSidehopperWithRedSpores` should still find its artwork.